The design-time SQL editor has two problems. On installs that use the newer registry layout, the provider module is often not found because the wrong registry hive is read. Also, after a new SQL editor frame is created, the editor does not remember that frame and its memo as the most recent ones.

When UseNewRegPath is set, the code calls Reg.OpenKeyReadOnly on "SOFTWARE\\Devart\\sytaTor Fusion\\Delphi 2007\\DatabaseProviders\\" plus ProviderKey, then reads "Module". It never chooses a root key first, so the lookup runs against whatever RootKey Reg already has, probably the current-user default. The provider registration lives under the machine hive. I will set Reg.RootKey to 2147483650 (0x80000002, HKEY_LOCAL_MACHINE) just before opening the key. I am doing it inside the UseNewRegPath branch only, so the older path keeps its current behaviour. I still need to check whether Reg is shared with later code that expects the previous root.

In the frame-creation routine, the new control gets the "_dbt" name and EndInit is called, but FLastMemo and FLastDACSqlEditorFrame are not updated. Any code that relies on them probably sees stale or nil references. I will assign Memo and Frame to them before EndInit, so they are already set if EndInit triggers anything that reads them. A test should confirm that a provider registered only under the machine hive resolves its Module, and that after a frame is created, both fields point to the new frame and its memo.